The trace route keeps sending pings with a rising TTL until the target answers. When the target never replies, for example when every hop beyond some point times out, the trace runs on without end. It should give up after a fixed number of hops, as tracert does, and return the hops it found.

Resolve pings with the given TTL and then calls itself with TTL + 1, one hop per call. On TtlExpired it adds the hop's address and continues. On TimedOut it adds nothing and still continues. Success adds the target and stops, and any other status throws. Nothing bounds the depth, so a target that never answers with Success leads to endless recursion. If every reply is a timeout, nothing is ever added and the recursion has no natural end. The stack would probably overflow or the task would hang.

I'll add a 30-hop limit to match tracert, as a named constant. The guard goes around the recursive call, which runs only while ttl is below the limit. The current hop's address is still added at the limit, and the partial list returns instead of throwing, so callers get what was found. Turning the recursion into a loop is also possible, but the guard keeps the structure intact. The doc comment needs updating. A test should check that a target that never answers yields at most 30 entries and terminates.